When the choice type is set to the plain code (TALVAVAN_CODE1_1), the setter wipes Shape unconditionally. If Shape already holds a plain value, that value is lost. Assigning the plain choice should only clear the "Z" or "X" markers and leave any other existing shape untouched.

The choice-type setter maps TALVAVAN_CODE1_3 to Shape "Z" and TALVAVAN_CODE1_2 to Shape "X". Every other value, in practice TALVAVAN_CODE1_1, sets Shape to string.Empty. The getter evidently derives the choice from Shape and returns TALVAVAN_CODE1_1 otherwise. The old comment says this setter runs before Item during reading, so Item could supply the plain code afterwards. If the setter runs after Shape holds a plain value, though, that value is wiped. The fix is to clear Shape in the plain branch only when it is currently "Z" or "X". That still drops a stale marker when switching from CODE1_2 or CODE1_3 back to plain, and it keeps a real plain shape. I also update the comment to describe this rule.

I should check whether the Item setter's handling of Shape still agrees with this ordering. Tests should cover four cases. First, setting CODE1_1 when Shape is "Z" clears it. Second, setting CODE1_1 when Shape is "X" clears it. Third, setting CODE1_1 when Shape is a plain value keeps that value. Fourth, setting CODE1_2 or CODE1_3 still overwrites Shape with "X" or "Z".